The network listener mishandles non-ASCII text. A multi-byte UTF-8 character that arrives split across two socket reads turns into replacement characters. Replies are encoded with the machine's default code page, so clients expecting UTF-8 get garbled text. Restarting the listener can also leave the old worker thread stopping or accepting on the new listener. Text should survive intact in both directions, and restarts should not interfere with each other.

In the per-client loop, each chunk read from the NetworkStream goes through Encoding.UTF8.GetString on its own. When a multi-byte sequence straddles the 4096-byte buffer boundary, or the sender's packet boundary, each half decodes as invalid, and the character is lost. I'll create one UTF-8 Decoder per client before the read loop and feed every chunk through decoder.GetChars into a char array sized with GetMaxCharCount. The Decoder holds trailing partial bytes until the rest arrives. Reusing a fresh GetString call can't do that, and buffering raw bytes until the end of the message would mean reworking how the message is terminated. The reply path uses Encoding.Default.GetBytes, which depends on the host's code page, so I'm switching it to Encoding.UTF8 to match what we decode.

listenerWorker reads the _listener2 field on every accept and calls _listener2.Stop() on exit. After a restart replaces that field, a lingering old worker would accept on, and then stop, the new listener. I'll capture the listener into a local at the start and loop only while it is still the current _listener2. The worker then only ever stops its own. A test should send a message whose multi-byte character spans two writes with a pause between them and check that it decodes correctly and that the response bytes are UTF-8. A second test should restart the listener and confirm the new one keeps accepting.